The fix step's summary claims work that didn't happen. A Windows Update driver check that errored (in any letter case) is reported as "nothing pending," and the pagefile is listed as re-enabled even when re-enabling fails. The summary should only list work that actually succeeded.

In FullDiagnosticRunner, the driver-check branch looks for "ERRO" or "erro" in the Windows Update output. Any other casing, such as "Erro", falls through to "Drivers verificados (nenhum pendente no Windows Update)". I'll switch that to a case-insensitive search for "erro" so every error form maps to "verifique manualmente". The pagefile branch logs the result of MemoryOptimizer.EnableManagedPagefile() and then adds "Pagefile gerenciado reativado" no matter what. I'll keep the result, still log it, and only add the entry when it doesn't start with "Falha". That assumes failures always start with that word, which I should check in MemoryOptimizer.

In FixTests, the test host can reach neither Windows Update nor the pagefile setting. So the test should pin three things: the "verificação de drivers com erro — verifique manualmente" line appears among the done items, "Falha ao reativar pagefile gerenciado" appears in the report text, and the pagefile-reactivated line is absent from the done items.